The desktop agent client does not reliably show the right message for every extension state the server can send. Some states probably show nothing useful or share text meant for another state. Each listed state code should produce its own non-idle status message. An external call (66) and a busy external line (129) should show their specific texts. The internal conference (133) should keep the call's text and mark the conference toolbar button. Agents rely on this line to know what their extension is doing.

The state arrives as the third field of a "0;2;..." message, and the main form's lblMensagem shows text for it. I need every state code in the set the server uses to land on a message that is not the idle AGENTE_MSG_RAMAL_LIVRE. The set is 1, 2, 3, 16, 17, 32, 33, 35, 36, 64–68, 71, 72, 128–132, 134, 193 and 194. For a few codes the mapping is probably missing or falls through, so the label stays idle. I'll fill in the mapping from state to text, which likely lives in the handler for the extension-state message, instead of adding special cases one at a time. State 133 is different. It should leave the current call's text alone and check toolConferencia.

The test loops over the states and returns to state 0 before each one. That way a "changed" label comes from that state and not from the one before it. It records each text and then checks that 66 maps to AGENTE_MSG_LIGACAO_EXTERNA and 129 to AGENTE_MSG_OCUPADO_EXTERNA. For 133 it waits for the conference button to be checked. It then unchecks the button and sends state 0 so no state leaks into other tests. All UI reads go through NaTela, and the waits use Aguarda.